The ShortCuter plugin code has redundant casts and leftover noise that add nothing. Examples are the explicit float casts on the font size in the grid column setup, an object cast passed to string.Format, a ToString call on a value that is already a string, and a stray double semicolon. They should be cleaned up so the code reads plainly. Behaviour and appearance must stay exactly the same.

In the grid column setup, the caption and key columns each build their bold cell font with new Font("Microsoft Sans Serif", (float)8, FontStyle.Bold). The float cast is noise. An integer literal converts implicitly to float, and the Font constructor that takes a family name, a size and a style resolves the same way without it. Dropping the cast changes nothing about overload resolution or the resulting 8-point bold font. The column widths, MaxInputLength values, alignment, yellow background on the key column and tooltips all stay as they are.

The same kind of cleanup applies elsewhere in the plugin. The config reader passes (object)i to string.Format, where boxing happens anyway. The config path appends .ToString() to the assembly Name, which is already a string. The about box has a stray double semicolon. I'm only removing redundancy, not restructuring or changing fonts, because the goal is readability with no functional risk. Nothing needs a new test. A quick check that the config form still opens with the same bold columns, and that settings still load with the "Titel01"-style keys, is enough to confirm nothing shifted.